The bill-sending tests overwrite the application's maxmis.ini with their own SMTP settings and then delete the file when they finish. Other tests now take their server hosts from that start file, so after a send test they lose their settings or fail. The file should be left exactly as it was.

The Send<W> helper builds the ini path from NoName.ApplicationPath and clears provider_send rows. Inside the try it probably writes its mail settings into that file, including as_password. Its finally then calls File.Delete on the ini. That used to be harmless, because the other tests made their own temp ini files and set Program.Options. They no longer do. The cloud printer, vendor API, update, support and service host tests now read their hosts from the start settings or ServerInfo. Deleting the shared ini pulls those hosts out from under whichever test runs next.

So I will read the file's text before the send, using File.ReadAllText into ls_start, and write it back with File.WriteAllText in the finally, instead of deleting it. This assumes the file already exists when the helper starts, which the start fixture should ensure. I still need to check that. Restoring the file in the finally covers the case where the send throws. A useful test would run a send and then confirm that a host lookup from the start settings still works, for example ServerInfo.ApiHost.